Saving a sale order whose extend row has been changed does not store dates such as DataPlaced correctly. They are sent to a DateTime column as plain "yyyyMMdd"-style strings. An edited order's placement, ship and transfer dates should persist as real dates so they read back reliably.

When the extend row of a sale order is saved, the data layer builds @DataPlaced, @ShipStartDate, @ShipEndDate and @TransferDate with ConvertUtil.Instance.ToString and declares them as SqlDbType.DateTime. The values on SaleOrderExtend are strings like "20260106". So the provider gets a string in a DateTime parameter, and whether it parses depends on the driver and culture. I want to pass ConvertUtil.Instance.ToDateTime of each value so the parameter holds a real DateTime. I keep the declared type as it is rather than changing the column or the stored procedure. I still need to check how ToDateTime handles empty or null strings, because many orders leave these dates blank.

The data layer test already reads back an order that has an extend row. I'll change its DataPlaced to "20260106", mark the extend row Modified and the order Updated, and save again. The test should then find a DateTime of 2026-01-06 in the PurchaseOrderExtend table's DataPlaced column. That checks both the update path and the conversion.